Node and link flow lookups in the dynamic domain calculations still pass old result-field and section-position names to the output reader. These are names such as NodeResultFields.InflowNodeResults_TotalInflowResult, SectionResultFields.SectionResults_Discharge and SectionPositions.End. Sibling calculation classes have been moved onto a single naming for the same quantities. This file should be moved onto it too, so that total-inflow and link-outflow reads pick up the same flow value at the same section as everywhere else. Otherwise the domain code mixes two vocabularies and may not build against the reader's current field set.

This file reads a node's total inflow in two places: per time step through GetDoubleNodeResult, and over time through GetDoubleNodeResultOverTime. Both use NodeResultFields.InflowNodeResults_TotalInflowResult. When it sums flows across a node's links, it asks GetDoubleLinkResult and GetDoubleLinkResultOverTime for SectionResultFields.SectionResults_Discharge at SectionPositions.End. It does this in four places: two scalar accumulations, where one adds to totalOutflow and the other subtracts from it, and two over-time lists, outgoingLinkResults and incomingLinkResults.

The related classes are being standardised. Node inflow becomes TotalFlowToNode, link discharge becomes SectionResultFields.Flow, and the downstream section becomes SectionPositions.EndSection. Those classes are also replacing other spellings of the same ideas, such as Inflow, Discharge, FlowDischarge, DownstreamEnd, Downstream and Last. This file carries its own spelling of each. If I leave it alone, it either stops compiling once the old members go, or it keeps a second vocabulary that readers must map by hand.

I am doing a straight rename with no behaviour change. Each call keeps its arguments, casts, sign, and surrounding control flow. That includes the early continue for links with no results in the output file, and the += versus -= split between the two link loops. The only thing that changes is which enum member names the field and which names the position. I will not add an alias layer that maps the old names to the new ones, because that would keep two vocabularies alive.

Some things still need checking. I should confirm that EndSection means the same end that End did here, since direction matters for the signed sums. I should also confirm that TotalFlowToNode is the same quantity as the old total-inflow field and not some other flow measure. The BasicGutter branches and the earlier if-arms of the node methods fall outside this rename, so I leave them as they are. Tests should pin down that node total inflow, and the signed sum of link outflow, come out with the same numbers as before for one time step and over time. They should also confirm that links without results are still skipped.